When STL export is asked for "custom" quality, the deviation and angle tolerances the user gives have no effect. SolidWorks is left on the Fine preset and ignores them. Custom exports should use the requested tolerances so that users actually control mesh resolution.

Today the exporter maps opts.Quality to swSTLQuality_Coarse for "coarse" and to swSTLQuality_Fine for everything else, "custom" included. It then writes that value into swSTLQuality. The comment claims the tolerances set in the later `opts.Quality == "custom"` block override the Fine preset. That assumption is probably wrong: SolidWorks most likely applies the deviation and angle tolerances only when the quality setting itself is Custom. With Fine left selected, the custom values are silently dropped.

The fix is to make the quality selection three-way and map "custom" to swSTLQuality_e.swSTLQuality_Custom. Coarse and everything else keep their current mapping, and the tolerance block stays as it is. I also rewrite the comment so it no longer claims an override. The existing custom-quality test should check the quality written alongside the deviation, not only the deviation. Its header expectation probably needs to include the quality value (2) as well as "deviation 1E-05", which would have caught this.